Several places in the PvpDotaDataMgr class, and in related UI code, use explicit casts that do nothing. Examples are casting a loop variable already typed as ResStudyMap back to ResStudyMap, and casting tower IDs and levels to types they already widen to on their own. The casts are noise. They make readers wonder whether a narrowing or reinterpretation is intended, and analyzers and the IDE flag them. The goal is to remove the redundant casts without changing behaviour: the same tower lists, study-map data and replay header values as today.

In the study-map code, both loops declare `foreach (ResStudyMap node in ...)` and then assign `(ResStudyMap)node` to a local `info`. The foreach already gives `node` its static type, so the cast is an identity conversion. When `CurrentLevelInfo.TowersForBattle` is filled, each ID is wrapped in `(uint)`. That applies to `node.stBaseInfo.wID` for the attack team and to the elements of `MyPvpTeamDefend` and `MyPvpTeamCombat`. Those source types probably already convert implicitly to the list's element type: a `ushort`, `uint` or similar, never a signed or wider type. For the replay header, `wDefLevel` is set from `(ushort)ChallengePlayerInfo.bLevel`, and a byte-sized level widens to `ushort` without help.

The fix is to drop these casts rather than, say, change the declared types of the fields or the list. Changing types would ripple into serialization structs and other callers. Removing an explicit cast also has a useful property: if the conversion were not implicit, the code would simply stop compiling. So the compiler confirms that each removal is a pure widening or identity conversion and that no value can change. I keep every cast that does real work. `wAtkLevel` still casts `Level.Value` to `ushort`, and `bAtkHeroNum` and `bDefHeroNum` still cast `cardsInfo.Count` to `byte`. Those are narrowing conversions from `int` and need to stay explicit.

The same cleanup belongs in TowerSelectForm. There, `(int)cType == 0` can compare against `0` directly because a literal zero converts to an enum. The drop item's `bLevel` also needs no `(uint)` before going into a `uint`. Other files probably have the same pattern and should get the same treatment, touching only casts that are truly redundant. One check: the `node != 0` guard in the defend and combat loops stays as it is, so empty slots are still skipped.

Verification should confirm that the project builds cleanly and that behaviour is identical. A test should set up attack, defend and combat teams, including zero entries in the defend and combat arrays and a null entry in the attack team's cards. It should then assert that `TowersForBattle` holds the same IDs in the same order as before. A second test should check that the study-map list still yields one entry per map, with `IsEnable` following `nowLevel >= bStudyMapLevel`. A third should check that `wDefLevel` in the replay request equals the challenger's level.